Rules call ResultadoRegla.Falla with inconsistent names for the failure's location and payload, such as xpathSat, elementoXML, pathXml and contexto. The rule set needs one consistent signature so every rule reports the XPath and its data the same way and all rules compile against a single API.

In ReglaACuentaTercerosRegimenExtranjero the failure passes the XPath to @RegimenFiscalACuentaTerceros under the named argument xpathSat, with the regimen value under datos. The sibling rules disagree. Some use xpathSat, one uses elementoXML with contexto, others use pathXml with contexto. I'm standardising on xpath and datos as the names Falla takes. Named arguments break at compile time as soon as the parameter names change, so every caller has to move together, and this rule is one of them.

The fix is only to rename the argument to xpath. The XPath string, the Codigo, the message text and the datos dictionary with its regimenFiscalACuentaTerceros key all stay as they are. I'm not adding overloads or aliases for the old names, because that would keep the inconsistency alive. Any remaining callers across the project still need a search. The build is the main check. A test should confirm that the failure still carries the same XPath and datos.